The Spawner's backpack prefab accessor is misspelled as BACKBACK, and the tentacle boss's HEALTH_VALUE actually measures the fraction of health lost. Both names mislead readers and callers. They should be renamed so that each name says what it returns, with all usages updated.

In this test file, Arm drops a standard gun, a standard head and Spawner.BACKBACK at the player's position for any gear the player lacks. It then waits until all three are equipped. BACKBACK is a typo for the backpack prefab; its getter returns inst.backpack. The boss property has a similar naming problem: HEALTH_VALUE computes 1 − HP/MAX_HP, so it rises as the boss takes damage. The name suggests remaining health.

I am renaming the property to BACKPACK and not adding an alias. Keeping the old spelling next to the new one would leave the confusion in place. So every caller has to move in the same change: this Arm helper, the shop and caves tests in RunTests, and Spawner.Backpack itself. HEALTH_VALUE becomes HEALTH_LOST, with its uses in TentacleBoss's spawn logic and BossTentacle's pull-strength comment and formula updated to match. Behaviour is unchanged, so the existing tests, which still equip a backpack and wait for it, act as the check that nothing broke.